On the services payment page, tapping exchange with the amount empty correctly shows "Este campo es obligatorio" under the amount. If the user then types a word such as "trescientos" and taps again, the old message stays on screen instead of "Valor no válido". The message under a form field should always match the field's current validation result, so users know what to fix. No payment should go through, and the balance should stay the same.

In EntryFormView, alertLabel.Text is set from Field?.Message only inside ShowMessagePropertyChanged. A bindable property's changed callback runs only when its value actually changes. After the first failed attempt ShowMessage is already true. The second validation rewrites the field's Message, but ShowMessage is set to true again, the callback never fires, and the label keeps the stale text.

I could force a refresh by toggling ShowMessage off and on, or by hooking the field's PropertyChanged by hand. It is cleaner to let the label follow the field. In FieldPropertyChanged, next to setting the title and password masking, I'll set alertLabel.BindingContext to the field. Then I'll drop the one-off assignment from ShowMessagePropertyChanged, which will only toggle requiredMessage visibility. This depends on alertLabel's Text being bound to Message in the view's markup and on BaseEntry raising change notification for Message. I still need to check both. I'll also update the doc comment.

The services pay test gets renamed and extended. It finds the EntryFormView whose Field is pay.Amount and runs ExchangeCommand with the amount empty, expecting "Este campo es obligatorio". It then sets the amount to "trescientos", runs the command again, and expects "Valor no válido". It also checks that the balance has not moved before the valid payment continues. The test needs the Host, Entry templates and Xamarin.Forms usings, plus an alias so Tab resolves to the test helper and not to Xamarin.Forms.Tab.